When the general-data drawing command (DrawGeneralDataZWTMethod) hits a pier type it does not know, such as "P9", the user gets no clear message. The failed drawing should also never leave the document locked. The user should see "操作发生错误未找到桥墩类型P9", and the document should stay usable afterwards.

Right now the drawing routine starts a transaction and calls `hwBridge.DrawPaper` and the later sheet and pillar drawing with nothing around it. An unknown pier type throws from deep inside that drawing. The exception escapes the `using` block without a user-facing explanation. Whether any document lock taken around the command is released on that path still needs a look. I'll wrap the whole transaction block in a try. The catch reports "操作发生错误未找到桥墩类型" plus the type name in a message box and still lets the exception propagate. That way callers and tests see the failure, and the `using` still disposes the transaction. I prefer one outer try to guarding each frame separately, because any frame can fail.

The test extends the existing unknown-type case. `NewDrawing` gets a second "0,0" input, probably because the second command prompts for its own insertion point. The test catches the message box text from `DrawGeneralDataZWTMethod` and checks that `doc.LockCount` returns to 0 after both failed drawings.